The card-browser screen's layout code wraps values that are already integers in `(int)` casts. This appears in the title position, the Previous/Ok/Next button baselines, the card row's Y, the left-edge offset `avant` in all three setup paths, and the `titleSafeArea` rectangle in Draw. The clutter makes it hard to see which arithmetic is integer and which really mixes in floats from the card dimensions. I want these redundant casts gone so the layout reads plainly. Every on-screen position must stay exactly where it is today at every resolution.

In each of the three setup paths, the vertical anchor for the title, the three menu entries and the card row is written as `(int)(viewport.Height - screenHeight) / 2`. Draw uses the same expression for the top of `titleSafeArea`. `viewport.Height` is an int, and `screenHeight` is passed straight into a `Rectangle` constructor, so it must be an int too. The subtraction is already integral and the cast does nothing. The later `/ 2` is integer division either way, because the cast applies to the parenthesised difference, not to the quotient.

The left-edge computation `avant` has the same issue, with two layers of cast. The inner `(int)(dimCarte.X + 140 + wDecal)` matters: `dimCarte` is probably a `Vector2`, so that sum is a float. It has to become an int before it multiplies `nbrCartesAAfficher`, and it must keep its cast. The outer `(int)(...)` around the whole expression is different. `screenWitdh` is an int, since it also feeds a `Rectangle`. The product is an int. `wDecal` is being added to produce an int-assigned value. So the outer cast converts an int to an int, and I can drop it. The assignment still compiles without it only if `wDecal` is an int, which the surrounding use implies; the compiler will confirm that.

I considered the alternative of going the other way and making all layout math explicitly float so positions are sub-pixel accurate. That would change behaviour: with an odd height difference, the title and cards would shift by half a pixel, and sprites could render blurred. The goal is a pure readability cleanup, so I keep integer division exactly where it is and only remove casts whose operand is already an int. The `Position.X` assignments and the `(int)TransitionAlpha` colour cast are left alone. The X lines still need their cast on the slot width, and `TransitionAlpha` is not an int.

Some expressions mix int and float. For example, `(viewport.Height - screenHeight) / 2 + hDecal + dimCarte.Y + 124` goes into a `Vector2`. The integer part is evaluated first, as an int, before any float is added, so the result stays identical. Negative differences, if `screenHeight` ever exceeds the viewport height, still truncate toward zero as before, because removing an int-to-int cast cannot change C# integer-division semantics. Odd differences still drop the half pixel.

The pattern repeats in the first setup method (where `nextScreenDecall` is 200), in the second (100), in the third (200), and in Draw. I need to edit every occurrence consistently: the title position, the three entry positions, `avant`, and the card Y in each of the three methods, plus the rectangle in Draw. Otherwise the file ends up half cleaned and even more confusing. The existing comment explaining the `avant` values at 1280 and 1920 stays accurate and needs no edit.

A test should check that layout output is unchanged. For a given viewport and screen size, the computed `avant` should match the figures in the comment: 107 at a width of 1280 and 247 at 1920. `TitlePos`, the Previous/Ok/Next entry positions, and each card's `carte_g.Position` should be identical before and after. It is worth including a case where `viewport.Height - screenHeight` is odd, to show that integer halving is preserved.